When the report prints several records, some boxes carry over values from the previous record. A record with no birth date shows the previous student's date in txtDogumTarihi1. A record with no MY name keeps the previous record's text in the left approval slot, txtOnay2. Separately, with option 5 and exactly one named head deputy whose name differs from IkinciMudurYardimcisi, the formatting code throws if the school has no regular deputy entries. Each record should show only its own data, empty where data is missing, and the report should render without crashing.

The per-record formatting code fills some controls only conditionally. txtDogumTarihi1 has no bound field. It gets a short date only when DogumTarihi is not DBNull, and otherwise nothing touches it. Section controls are reused from record to record, so a null date shows whatever the previous record left there. The approval block works the same way. The MYAdiSoyadi branch writes txtOnay2 for options 3, 4 and 5, but when MYAdiSoyadi is DBNull the whole block is skipped and txtOnay2 keeps its old text. The comments even describe this as "keeps what the first block left", which is exactly the leak.

The fix is to give these controls a defined value on every pass. For the date, I add an else branch that clears the text, which keeps the code next to its condition. For txtOnay2, I reset it to empty once, before the MYAdiSoyadi block, instead of adding an else branch. The branches inside that block already overwrite txtOnay2 where they need to, so a single reset covers every path that does not write it. I still need to check that nothing earlier in the method relies on txtOnay2 holding a value before that point. Probably nothing does, but the reset is what makes "left slot stays empty" true. I'll leave txtOnay1 and the other slots as they are and update the comment to match.

The crash is in option 5 with exactly one head deputy who has a non-empty AdSoyad. When IkinciMudurYardimcisi differs from that name, the title comes from MudurYardimcisiBilgisi[0] with no count check, so an empty list throws. I guard it with a Count > 0 test and fall back to an empty title. txtOnay2 then shows the second deputy's name followed by a newline and nothing else. That is better than failing the whole report, and it avoids inventing a title. When the names match, the head deputy's IngilizceUnvani is still used, as before.

Tests should cover three things. First, a record with a date followed by one with a DBNull DogumTarihi: the second must show an empty date box. Second, a record with an MY name followed by one without: txtOnay2 must be empty on the second. Third, option 5 with one named head deputy, a different IkinciMudurYardimcisi and an empty MudurYardimcisiBilgisi: formatting must not throw, and txtOnay2 must hold just the name line. The matching-name and non-empty-list cases should keep their current titles.